A folder that was first updated in place from v270 cannot move on to a later release. When a newer feed arrives that no longer carries the v270 patch, pressing Update in the window does not end Ready, so the player is stuck. An estimate run should also leave the folder able to take a normal install afterwards. The job tests need to catch both cases. They also need to check the actual figures the estimate prints, and to state exactly which self-test checks may fail on Linux, so that regressions of this kind cannot pass unnoticed.

Form272.Install runs InPlaceSteps whenever the remembered mode is "inplace". Once a folder has been updated in place, that mode stays attached to it. When a later feed no longer carries the v270 recipes, the in-place path has nothing to work from, so Update cannot reach Ready even though the folder is already ours and only needs the normal check, seed and download steps. The fix in the form is to take the in-place steps only when the folder is not yet ours or when InPlace.Available(feed) still holds. Restart also passes on the feed and folder this start was given, so a replaced launcher carries on against the same target. The job test has to prove the whole sequence from the outside.

For that test I copy V270 into a fresh folder and update it headless with "--mode inplace --update" against the p1 feed, then check for "UPDATED in place". I then open a real Form272 on a feed for a newer version that has no v270 patch, with mode "inplace". WinForms needs an STA thread, so the form runs under Application.Run on its own thread. The form has no public hooks, so I read its private "action" and "startAllowed" fields by reflection. I poll every 100 ms for up to 60 seconds: first until an Update action is offered, then, after invoking it on the UI thread, until startAllowed turns true. The field helper returns null while the form is still null, which keeps the first wait safe before construction. I close the form through Invoke and join the thread before asserting. If the form never reaches Ready, the failure message is the contents of launcher272_log.txt. The harness has to build that newer feed, a copy of the game with Sound.wz changed and version "272.2", which is why Make gains an optional game folder.

The estimate test only checks that the three label lines appear, so wrong figures would still pass. To give it real numbers I copy the game and add a 100,000,000-byte file of zeros at Data/Zero.wz, created with SetLength so it stays sparse and cheap on disk. A seed folder gets the same file. I build a feed from that game with the v270 patch and expect exact lines: a full download of 0.10 GB; from the seed, a copy of 0.10 GB matched by "same path + size" with 0.00 GB to download; and for the v270 patch, 0.00 GB to download with 0.11 GB of peak extra disk. The check that the full feed prints no in-place line stays.

An estimate should change nothing, so afterwards I call s.Installed on the same folder. The folder check accepts a fresh folder that holds only a short list of setup files. That list gains system/launcher272.pid, probably because a headless run leaves its pid file behind and would otherwise make the folder look occupied. Installing into that folder is the assertion that catches this.

The self-test test currently accepts any FAIL lines that start with the two expected prefixes, plus two named PASS lines. That is loose: a second failing variant of either prefix would slip through. I compare against the exact list instead: "FAIL refuse Program Files" and the window-title line that reports it got 'null'. I also require the summary "SELFTEST FAIL 2" as a line of its own, so the total count is fixed as well.

The RuleTests file loses its tests that overlap with other coverage and keeps the cache locked-save case folded into the hit test. That does not touch this file.